Loading a character that does not exist, or hitting a network or server error, currently crashes or silently hangs instead of telling the UI anything. The failure is thrown on a background callback. A failed load should instead reach the caller as an empty result on the UI thread, so the view can clear the previously shown character and its image rather than keep showing stale data.

The controller issues the request asynchronously. In the callback it calls EndGetResponse, parses the response stream with XDocument.Load and dispatches dlg with a new CharacterPage to the UI thread. Nothing catches exceptions there. A missing character, an HTTP error status or a dropped connection makes EndGetResponse throw a WebException, and a body that is not XML makes the parser throw an XmlException. Both are raised on a background thread, so the delegate is never called and the UI never learns the load ended. I wrap the whole body in a try and, for those two exception types, dispatch dlg(null) through the same Dispatcher. Callers then get exactly one callback either way, and it always arrives on the UI thread.

I catch only WebException and XmlException, not Exception, so other exceptions thrown in the callback still surface; a CharacterPage constructor failing on odd but valid XML runs later on the UI thread, outside the try, so it surfaces either way. Passing null means consumers must accept it. The view model probably sets Page to null. The image binding now has to clear on a null URL instead of letting the Uri constructor throw, and it should ignore stale or failed downloads. A test should load a real character, then an unknown one, and assert that a Page change fires and leaves Page null.